The CLI needs a way to ask the Sitecore Management Service which of a given list of scopes it supports, and commands should be able to get that capability from the container like the existing API client. Separately, the CLI-version response guard must only check replies from the management service's own HTTP client. Other named HTTP clients the CLI creates should not get that check, so they are not wrongly rejected as version mismatches.

Today `AddSitecoreApiClient` registers `ISitecoreApiClient`, sets up serialization, and configures a named HTTP client. That client's name is the literal "Sitecore.Serialization", and it gets a five-minute timeout, a user agent built from this assembly's name and version, and `CompressionAwareHttpClientHandler` as its primary handler. It then registers `MiddlewareHttpMessageHandlerBuilder` as the `HttpMessageHandlerBuilder`. That builder replaces the handler builder for every named client the factory creates, so any response middleware it attaches reaches every client, not just the management one. `CliVersionResponseGuardProcessor` is registered as one of the response processors. A guard meant for the management service should not see anyone else's replies.

The builder can switch on its `Name` and only append the response-middleware handler when the name matches. That needs one name that both the builder and the registration refer to, so I'm putting it in a constant, `SitecoreApiClient.HttpClientName`, instead of repeating the string. I could instead attach a delegating handler through the named client's own configuration. But the builder is already swapped in for all clients, so deciding there keeps the logic in one place. I still need to check that `SitecoreApiClient` calls `CreateClient` with the same constant, or its requests would lose the guard.

For scopes, I'm registering `IScopesApiClient` transiently on top of `ISitecoreApiClient`. It only fills in the endpoint when the client has none. It queries `/sitecore/api/management` and returns an empty list on a null result. Tests should pin down three things. A client with a different name built through the factory does not run the version guard, while the named one does. The scopes client resolves from the container. And it keeps an endpoint that is already set.